The colour and vinyl update methods in the Car class read `carProperties` with bare numeric indices (17, 18, 19, 21 and 22). Nothing at those call sites says which property each number stands for, so it is easy to read the wrong slot or miss one when the layout changes. These accesses should name the car part they mean, using the part enum the class already works with. A few small spots nearby should also read more clearly. Car appearance must not change at all: body, rim, window, vinyl colours and decals should look exactly as they do now.

Right now `UpdateBodyColor`, `UpdateRimColor`, `UpdateWindowGalssColor` and `UpdateVinylColor` each copy an entry out of `carProperties` by a hard-coded index into a local `inHexString`, then pass it to `HexToColor`. `UpdateVinylColor` and `UpdateDecals` both parse slot 22 as the applied vinyl type. The class already uses `ECarParts`, for example for the result of `carConfigurationManager.GetAppliedVinyl`. So the natural fix is to index with `(int)ECarParts.BodyPaint`, `RimPaint`, `WindowTint`, `VinylPaint` and `AppliedVinylType`, not to add a separate set of constants that could drift from the enum. Before I depend on this, I need to check that those enum members exist and have exactly the values 17, 18, 19, 21 and 22. If any differ, the change quietly reads the wrong property, and everything here relies on that match.

While I'm in these methods I can drop the one-use `inHexString` locals and pass the indexed value straight into `HexToColor`. In `UpdateVinylColor` I'll rename `input` to `vinylType`, because it is compared against 5, the type that forces a white `_DecalColor`. The fallback stays as it is: a value that fails `int.TryParse` leaves the variable at 0 in both `UpdateVinylColor` and `UpdateDecals`. `ColorToHex` can return its concatenation directly, still uppercase "X2" digits with alpha dropped.

Around line 312 there is a local named `transform` that holds `instAsset.transform`. That name hides the component's own `transform` property inside that method, which is confusing to read and risky if later code there means the car's transform. Setting `instAsset.transform.parent = carBodyGroup.transform` directly removes the hidden name and parents the same object. I should still check that nothing later in that method uses the local `transform` and expects the instantiated asset. If something does, it needs to become `instAsset.transform` explicitly, or it will silently switch to the car's own transform.

All of this should leave behaviour unchanged. A test should fill `carProperties` with distinct hex strings in slots 17, 18, 19 and 21 and check that `_Color` on the body, rim and window materials and `_DecalColor` on the body each get the matching colour. It should set slot 22 to "5" and check that `_DecalColor` becomes white, and set it to a value that doesn't parse to check it is treated as type 0. It should also confirm that `ColorToHex` still reverses `HexToColor`.